On Linux under Mono, a visible control whose width or height has been zero and is later given a real size sometimes never reappears on screen. The Visible property still says true. Controls that are resized back from an empty size should show up again reliably.

Right now SetWindowBounds only passes FLeft, FTop, FWidth and FHeight to FWindow.SetBounds. X does not allow windows with zero size, so when a control becomes empty, Mono unmaps its window. If a late configure event has already given the window a size again in the meantime, Mono never maps it back. The control stays hidden even though FVisible is true. Hiding the window and then showing it again does get it mapped. So I plan to remember whether the last bounds were empty in a new FEmptyWindow field. When a window goes from empty to a positive width and height while FVisible is true, I toggle FWindow.Visible false and then true.

I considered toggling visibility after every SetBounds. That would cause flicker and extra events on every move. Tracking the empty state limits the toggle to the case that can go wrong. The flag is updated on every call, including when the control is invisible. That way a later show path is not confused, though whether showing a control goes through this path probably still needs a look. Toggling Visible can raise visibility events on FWindow, and handlers that react to those may need checking. A test should size a visible control to 0×0, then to a positive size, and assert that the window is shown. It should also check that ordinary resizes between positive sizes never toggle visibility.